The progress form that sends a signed filing still depends on the external CORPMEeFirma library and checks for a success code that the communications layer no longer calls OK. The application should build without that library, and a server success should still be recorded as a successful send.

After a send, frmProgreso copies EnvioReintentable from _comunicaciones into _envioreintentable. It then compares _codigorespuesta with cComunicaciones.eCodigoRespuesta.OK and sets _resultadoenvio to True when they match. The file also imports RalvaRia.CORPMEEFirma, which we are dropping; frmConfirmarEnvio loses its import of the same library at the same time. The success member of the response enum is now named Correcto, so the comparison has to use that name. I could add an OK alias to the enum instead, but then success would have two names in the code, so I rename the use here. Other places that still test for OK or import the old namespace need a look.

The rest of the branch keeps its behaviour. DescripcionError is only set on failure, so after a success it stays empty. In cTramite, AsignaRespuesta's description becomes optional, which lets a success code be assigned without passing text. A test should send to the stub service with a test certificate. It should check that a correct response sets _resultadoenvio to True, and that an error code leaves it False while keeping the reintentable flag.